Scheduled meter reads misbehave in two ways. When the day's read fails, the scheduler retries by calling itself again. Over a long run of failures that nesting keeps growing, and it can eventually exhaust the stack. The retry should simply happen again at the configured interval, with no nesting.

Also, when a read item covers several registers, the item's overall result only reflects the last register read. A failed block-profile read does not mark the item as failed either. An item should count as failed if any of its parts fail, so that retries actually happen when data is missing.

ReadInTime is already a loop. After a failed pass it checks whether retries are exhausted, breaking if so. Otherwise it sleeps RepeatedlyReadIntervalSec seconds and then calls ReadInTime() recursively, and its own doc comment admits each retry goes one frame deeper. The fix is to replace that recursive call with `continue`, so the next iteration re-enters the same loop. I also need to update the summary comment. I should check that any retry counter or state the recursive call reset or reused still behaves the same in the loop. Since the recursion re-entered from the top, the loop's top should probably already do the same work, but I want to confirm that before relying on it.

The second problem is in the per-item read code. For the register-list case, `rlt = item.Read(dlmsOper)` overwrites the result for each register, so only the last register decides success. I'll read each register into rlt2 and fold it in with `rlt &= rlt2`. ShowReadResultInfo should still report the individual register's result, so it takes rlt2, not the accumulated value. The average-value branch has the same overwrite pattern and gets the same treatment.

In the block-profile branch, a failed read (`!blnResult`) shows an error but leaves rlt untouched, so the item can still look successful. I'll set rlt = false there.

The accumulation only works if rlt starts true and rlt2 is declared before these loops. I still need to check the initialisation at the top of the method. If rlt starts false, every item would report failure. There is also an edge case: an item with zero registers keeps the initial rlt, which should be true.

Tests should pin down four things. A multi-register item where only an early register fails must report failure. A block-profile failure must mark the item failed. Repeated failures must retry up to the limit without recursion. Finally, once retries run out, IsFinished must be set.